A calculated layer's "Edit Script" is broken. It opens the Raster Calculator empty, without the layer's script, name or folder, and anything edited in the calculator is thrown away. A layer built only from terrains and rasters also calculates to NoData everywhere. Editing should show the layer's current script and keep the edit, name, folder and layer choices. Such layers should produce real values.

Right now EditRASterScript builds a RasterCalculator and calls ShowDialog, and ignores both the result and the form's contents. The calculator's Execute button only hides the form, so ShowDialog never returns OK. Before showing the form I fill rtfCode with _codeBase, txtName with Name, and txtFilename with the folder of SourceFilename. If the dialog returns anything but OK, I leave the layer untouched. On OK I call Update with the new folder, name and code, and I keep _rasterFilenames. For map definitions I take the existing _mapDefinitions and append whatever was added in the calculator, since its list holds only the additions. The terrains are whichever are still in its layer list. This means the calculator needs to expose TerrainNames and RasterMapDefinitions, and btnExecute needs to set DialogResult to OK rather than hiding itself.

The NoData bug is in GeometryOverlapsTile. It loops over _mapLayers, so with an empty list it always returns False. I am adding an early return of True when there are no map layers, because a layer of terrains and rasters has no geometry to clip against. A test should edit the script, check that the calculator shows it, and confirm the edited code is kept. It should also check that an exported raster over a terrain-only layer carries actual values.